The showroom interaction code subscribes to an album's general change event under the name Changed, which no longer matches the event Album raises. Album edits like renames should still reach OnAlbumChanged, and the project must build again.

Today, when an album is attached, the handler wiring hooks ImageAdded, ImageRemoved and ImagesCleared, plus Changed for OnAlbumChanged. Detaching unhooks the same four. Album's general change notification is now probably exposed as AlbumChanged, so the Changed subscription no longer matches the event Album raises. That either breaks the build or leaves album-level edits unobserved. I am not adding a second event or an adapter on Album. I only point both the attach and the detach method at AlbumChanged, so the two stay symmetric and OnAlbumChanged keeps its handler signature. I still need to check that the event's delegate type matches OnAlbumChanged.

Other places that subscribe to Album's Changed event probably need the same rename, and I should search for them. A test should pin down two things. Changing an attached album's properties must invoke OnAlbumChanged. After detaching, further changes must reach nothing, so no stale handler keeps a removed album alive.